The code that turns the list of DDB items into a content-management block of feature symbologies is hard to follow. Its local variables are named as if they held feature definitions, although every one of them holds a feature symbology. The loop also declares lists that are never used and builds objects that are thrown away at once. I want this code cleaned up so the names match what the objects are and the dead declarations are gone. The exported content must not change at all: same symbologies, same order, same names and the same element template references.

The builder method creates a ContentManagement, stamps it with Helper.SchemaVersion, and loops over ItemList. For each DDBItem it calls CreateFeatureSymbology three times, for MapType.Point, MapType.Linear and MapType.Profile. It adds each non-null result to a list, wraps the list in a FeatureSymbologies object and assigns that to CM.Item. CreateFeatureSymbology builds a FeatureSymbology and sets name and featurePath from the item. It then attaches a point, linear, profile or surface symbology holding an element template reference, chosen by the map type.

The trouble is naming and clutter. The per-iteration variable is FDCurr, the list is FDs, the wrapper is FDss, and inside the factory the object is FD. The "FD" prefix reads as FeatureDefinition, which is a real type here. There is even a List<FeatureDefinition> called Items that nothing fills or reads. In the loop, a List<FeatureRef> featureRefs is declared and never used. FDCurr is also set to a new FeatureSymbology() that is overwritten by the first CreateFeatureSymbology call. A reader has to check each of these before trusting that they do nothing. That is the whole reason for the change. Nothing is broken at runtime.

I will rename the symbology variables to an FS prefix throughout, both in the builder and inside CreateFeatureSymbology. That matches the FSMapType parameter the factory already uses. I will drop Items and featureRefs, and declare the loop variable at its first assignment from CreateFeatureSymbology rather than from a throwaway constructor call. I am keeping the three explicit calls rather than folding them into a loop over an array of map types. That would be a small gain, but it changes structure beyond a rename, and the three calls are easy to compare against each other as they stand. I am also keeping the null checks. I have not confirmed whether CreateFeatureSymbology can return null through some path before the branch on map type, and removing the checks is not what this change is about.

The edge cases are about keeping behaviour identical. The "_Symbols" suffix for MapType.PointSymbol must still be added to the symbology's name. The comment says a lookup elsewhere accepts either name, so that string must not move or change. The element template reference still uses ETRefFullName, which the comment ties to the name given in ElementTemplateFromDDBItem. The order of additions stays Point, Linear, Profile per item, so the serialized array order does not shift. If no map-type branch matches, the symbology is still returned with name and path set and no Item, exactly as before.

Nothing else should need to change. Every renamed identifier is a local or a method-scoped variable, and the public types and the method signature stay the same. I should still search the project for any other method that builds FeatureSymbologies with the same FD naming. If one exists, renaming it too would keep things consistent, but that is a separate decision.

A test should pin down that the output is unchanged. I would build the ContentManagement from a small ItemList and serialize it. The items should cover one with a symbol, one without, and one with an empty name. The test compares the XML to output captured from the current code: the count and order of FeatureSymbology entries, their name and featurePath values, and the type and element template reference of each Item.